When two clients ask the M704 image-to-binary converter for a conversion at nearly the same time, the reply can go to the wrong client. One client then gets no answer and the other gets two. Overlapping conversions also write the same temp.bin, so a client can be handed a file that another request is still writing. Each request should be answered on the connection it came in on, with a binary that matches its own image. Separately, GIF conversions hold on to frame bitmaps, and the GIF file stays open when loading fails. A failed conversion should also report an empty path, not a partial one.

Right now `Run` stores the caller's socket in `m_socket` and starts a thread on `ThreadRun` with only the `XmlInfo`. The thread reads `m_socket` when it is ready to send, which is after `GetBinaryFile` has done the whole conversion. If a second `Run` comes in during that time, it overwrites the field. The first conversion then replies on the second client's connection, and the first client waits forever. The doc comment on `Run` already admits this. The instance is probably shared across requests, since the sibling converters are reached through `getInstance`, so this is a real cross-client problem and not just a theoretical one.

Capturing the socket per call fixes the routing. I'll have `ThreadRun` take the socket as a parameter, and `Run` will start the thread with a lambda that passes in this call's `socket` and `xmlInfo`. The null and `Connected` checks inside `ThreadRun` will test that parameter instead of the field. One fix the code seems to invite is to guard `m_socket` with a lock around the assignment. That doesn't help, because the read happens much later on a different thread. The value has to travel with the work item.

Routing alone still leaves a data race. Every conversion writes the same temp.bin, so two that overlap can interleave writes, or one can reply with a path whose contents the other has already replaced. I'll add a private lock object and have each worker thread take it around the entire `ThreadRun`. Conversions then run one at a time while `Run` still returns immediately. The catch is that a slow conversion or a blocking send delays the next request. Per-request temp file names would avoid that, but they change the output path that callers receive and raise the question of cleanup. Serializing is the smaller change. `m_socket` and `m_xmlInfo` are still assigned in `Run`. I'll leave them for now, but whether anything else reads them still needs a look. Making `ThreadRun` take a new parameter breaks any other caller, so I need to search for those too. The RGB converter and the base converter have the same pattern and get the same treatment.

On resources: `GetBinaryFile` disposes the still image `bmp` but not the bitmaps held in `bmpList` for GIF frames, so every animated conversion leaks them. After the pixel data has been packed, the only later use of `bmpList` is the frame durations for the header. That means the frame bitmaps can be disposed next to `bmp`. In `LoadGif`, `Image.FromFile` keeps the file locked until `gifImg` is disposed, and an exception partway through skips that disposal. I'll hoist `gifImg` out of the `try` and dispose it in a `finally`. If the success path also disposes it, that should be harmless, but I'll check.

`GetBinaryFile` returns `strOutPath` from its catch as well. If something fails after the path has been assigned, the caller gets a path to a half-written file. Clearing it in the catch keeps the promise that a failure returns an empty string. For the null `bmpList` case, the existing comment on `LoadGif` already counts on that promise.

The test needs to pin down the routing. Two clients should send conversion requests back to back. The first should use a large image, something like 1200 by 1200, so its conversion is still running when the second request arrives. Each client then has to receive an answer on its own connection within a generous timeout. Under the old code, one of those reads times out. The existing still-image byte check keeps confirming that the output itself has not changed.